In the write path, the list of changed memory locations is held in a variable called just `list`. That says nothing about what it holds, and this makes the batching code that consumes it harder to follow. The name should say that these are the dirty locations being sent, with no change in behaviour.

This method calls BuildAddressValueList on the target block and the live memory banks. That fills a List<AddressValuePair> with the locations that are both known and dirty. It seeds `remain` from the list's count and then hands the list to FillSSIControlForSpecificAddresses batch by batch, with `listIndex` advancing by ref. The variable is named `list`, so a reader has to trace back to the builder call to learn what it holds. I am renaming it to `dirtyLocations`, the same name I am giving the matching list in the capability-flag write path of the other protocol class, so both read the same way.

This is a pure rename. The count, the index bookkeeping and the decrement of `remain` before sending stay as they are, and so does the empty-list case, where nothing is written or verified. I am not touching the batching logic. Existing write tests should pass unchanged, and a compile is the main check that no use of the old name is left behind.